Copying and decompressing streams in the data-access layer can produce corrupted or truncated output. Short reads write stale buffer bytes, an unexpected end of input loops forever, and gzip decompression stops early whenever a read returns less than a full buffer. Output should exactly match the input data.

In the chunked copy loop, each pass takes `count` as the smaller of the remaining `length` and `CHUNK_SIZE`, and calls `inputStream.Read` but ignores what it returns. It then writes `count` bytes regardless. `Read` may return fewer bytes than asked, so leftover bytes from an earlier chunk get written. If the stream ends early, the loop keeps writing junk. I'll assign the return value to `count`, break when it is zero or less, and write only that many bytes. The progress math after it should probably use the real count too, so I need to check how `length` is decremented.

The gzip loop stops when `readSize >= kBufferSIze` is false. `GZipStream.Read` often returns partial buffers mid-stream, so decompression cuts off early. Looping while `readSize > 0` runs until true end of stream. A test should feed a stream that returns short reads and check that the output is byte-identical.